The slot logic uses raw integers where it means specific SLOT_KIND values: a literal 10 as the upper bound when picking a reach kind, and 0 in two miss checks. These values break silently if the enum is reordered or extended. The code should refer to the intended enum members by name.

Three places compare or bound against magic numbers. When the result is not the bear, the reach kind is drawn with UnityEngine.Random.Range from (int)SLOT_KIND.CHERRY up to a literal 10. The miss branch tests (int)tKind == 0 alongside SLOT_KIND.MISS_1. The effect-and-sound guard tests (int)m_Next != 0 alongside the other MISS_ members. I read 0 as MISS_0 and 10 as FEVER, since the int overload of Range excludes its upper bound. That means "every kind from CHERRY up to but not including FEVER", which matches the comment about the bear being the one kind that never reaches. I still need to confirm in the enum that FEVER really is 10 and MISS_0 really is 0. Otherwise swapping in the names would quietly change which kinds can be drawn.

Naming the members keeps behaviour the same today. It also ties the checks to the enum, so they stay correct if members are added or reordered. The other option is to keep the casts and add a comment, but a comment still drifts when the enum changes, so names are better. A test should confirm that the reach roll never yields FEVER or any kind past it, and never anything below CHERRY. It should also check that MISS_0 takes the miss path and gets no effect or sound.